The frequency-modulation test cases 7.2.3 and 7.2.4, when run against a BSUT whose profile they do not cover, report PASS even though nothing is measured. That misleads anyone reading the report into thinking the device was tested and met the limits. The wanted outcome is that, outside their profiles, these cases show as not applicable (NA), the way 7.2.1 already does. Validation should then add no sub-test steps, so the report holds no pass for a case that was never executed.

Today ExecuteTestcase in 7.2.4 only does real work when the profile is EPP_BPP and the truncated integer of ModuleHelper.potentialPower is not below 7. In 7.2.3 the condition is EPP_BPP or EPP_Legacy_Coils. Every other case falls to the else branch, which sets TestResult.PASS and the description "Test case is applicable to EPP with PTx having potential load power <15W or EPP5 BSUT's." ValidateTest then uses PASS as its marker for "skip": it only builds the TOT, fOP and fmod sub-tests when the result is not PASS. So PASS is doing double duty as "not applicable", and it ends up in the report as a genuine pass.

The fix is to use TestResult.NA as the not-applicable marker instead. I set NA in the else branch and change the outer ValidateTest guard to test for NA. The inner check in the missing-file branch, which sets Review, gets the same swap. That check is always true once the outer guard has excluded the marker, so swapping it changes no behaviour, and I update its comments too. Comments that talk about the "Pass branch" need rewording in both files.

One edge case matters. If a real run ever left the overall result as PASS before validation, the old guard would have skipped it. With NA as the marker that skip no longer happens, which is the correct behaviour. A test should run both cases with _dutProfile set to BPP, call ExecuteTestcase and then ValidateTest, and assert that the result is NA and that TestList is empty. It must restore the saved profile in a finally block.